The level generation code spells out the full namespace of the rope point type, Rope.Data.Point, every time it saves rope points, seeds a new level's two starting points, or builds the rope entity archetype. This makes the lines long and harder to read, and the same kind of redundant qualification appears elsewhere in the project. I want these references in short form, consistent with the rest of the codebase, and level save and load behaving exactly as before.

Today this file names Rope.Data.Point in full in three places. One is where the current level's rope points are copied out of a TempJob query into CurrentLevel.RopePoints. Another is where a fresh level gets its two seeded points, one at (0, 10, 0) with ID 0 and one at TraceIn with ID uint.MaxValue. The third is the ComponentType used to create the rope archetype in LoadLevel. Nothing is wrong with the behaviour. The qualification is just noise, and the same tidy-up is under way elsewhere: math. instead of Unity.Mathematics.math., UI.Splash, and TextMeshProUGUI without TMPro. So I only want to shorten the name and leave the logic alone, including the Dispose call right after ToArray.

For the bare Point to resolve, the file probably needs a using directive for the namespace that holds the rope point type, unless one is already there. I need to confirm that no other type called Point is in scope, such as one from UnityEngine or System.Drawing. A clash would either stop the build or quietly bind to the wrong struct, and the second is worse because the struct-initializer fields position and ID might not exist or might mean something else. An alias is an option if there is a clash. The float3 in the seeded points is still fully qualified, and I can leave it as it is. The test to pin down is that the project compiles and a save-then-load round trip still restores the same rope points and IDs.